Saving a memo into a JPEG that is damaged or cut short, for example inside its sound memo, should fail and leave the file exactly as it was. Today the save can go ahead and rewrite the file from only the segments it managed to read. Reading memo info also gives the wrong sound entries: the test file should report two entries with sound flags 1 and 0. In the same area, a clip image should not depend on a stream that is already closed, and a failed write should not leave a partial file behind.

SaveMemo builds its output from SplitJpegFile, and that function swallows every exception and returns whatever list it has. When a segment runs past the end of the file, the scan either throws or stops. Either way SaveMemo gets a partial list and writes it back, which silently drops the rest of the file. I am adding an isSave flag with a default of false, so other callers keep their lenient behaviour. When the flag is set, the function returns null on an exception. It also returns null when the scan does not end exactly at fileData.Length: a segment cut short by the end of the file pushes head past the end, and a byte that is not a marker ends the scan early. SaveMemo then returns false before touching the file. The Segment constructor's bound has to become index + size, otherwise a cut-short segment is not caught. The movie side needs the same guard, and its scan can also loop for ever on a rejected atom.

In GetMemoInfo, the loop finds the memo segment and reads its sound info, but the segment stays in the list. GetMemoData counts pages from the segments after the memo, so I remove the segment here too, and the sound lookup then matches.

The clip Bitmap is built from picStream, which is closed right after. A GDI+ bitmap may keep reading from its stream, so I copy it into an independent Bitmap inside a using block. In the IOException handler that shows the message, I also delete the file at path, which is probably half-written at that point. Tests should check that GetMemoInfo returns entryNum 2 with sound flags {1, 0}. They should also cut a file 20 bytes after "RIFF", save to it under a time limit, and check that the save returns false and the bytes are unchanged.